The XFA painting code no longer builds against the current drawing and layout library. That library has renamed several members. Length units are now plural, as in `LengthUnit.Points`. The ellipse and rectangle helpers now take `fill` and `stroke` as their named flags. Setting a dash pattern now expects an explicit phase. Until the painter matches this API, the whole project fails to compile and no XFA form can be rendered. The painter should compile again and draw exactly what it drew before: the same borders, fills, markers, dashes and barcode sizes.

The painter class XfaMaler turns XFA form content into drawing calls on a canvas. It strokes outlines of round and rectangular fields with a 0.5 line width. It draws check-mark shapes such as circle, square and diamond as filled paths. It fills backgrounds directly or through rounded paths via Gerundet. It sets dash patterns in Stift from the edge style and thickness. It renders barcodes through BarcodeRenderOptions in points without a quiet zone. All of this is written against the drawing API's older names. It passes `filled:` and `stroked:` as named arguments to DrawEllipse and DrawRectangle, and it uses `LengthUnit.Point`. It calls SetDashPattern with only the dash array.

The library has since settled on different names. The same rename shows up in the document generator, converters and importers across the solution. There, Millimeter becomes Millimeters, Point becomes Points, and ShapeKind.Rect becomes Rectangle. So this file is one of many that stop compiling for the same reason. The fix is mechanical, but each call site has to be touched. Named arguments that no longer match a parameter are a hard compile error, not a warning.

I keep the named-argument form and only rename `filled`/`stroked` to `fill`/`stroke`. I could drop the names and pass plain positional booleans, but two bare `true, false` arguments would be much harder to read. The names are also what catches a future reorder of the parameters. I keep the values as they are in every case. The field outline stays stroke-only. The circle and square markers and the background fills stay fill-only. The single-edge border stroke stays stroke-only. Swapping one of these by accident would be easy to miss visually, so I check each pair as I go.

For SetDashPattern I pass a phase of 0 on all four styles: dashed, dotted, dashDot and dashDotDot. A zero offset probably matches what the old one-argument call did by default, which would start each pattern at the beginning of the path. I leave the dash lengths untouched. They still scale with k.Dicke, so a 1 pt dashed line still gives [5, 3.5] as the comment says. The solid case falls through the switch and sets no pattern, and that stays as it is. For the barcode, only the unit name changes to `LengthUnit.Points`. The code still sets IncludeQuietZone to false, and the fixed-module branch still centres the code in the field.

Other places need the same treatment. Every other use of the renamed unit, shape, sizing, fit, reference-type, structure-tag and annotation members in the solution has to follow, or the build still fails elsewhere. One serializer compares against `LengthUnit.Millimetre`, so that spelling variant needs fixing too. I still need to look for string forms of enum names. The barcode writer stores `code.Unit.ToString()` when the unit is not millimetres, so renaming the enum members changes the text it writes. Existing files may contain "Point" or "Millimeter", and reading them back may need a look.

Tests should confirm that rendering an XFA form gives the same content stream as before. In particular, circle and square markers must come out filled and unstroked, and field outlines stroked and unfilled. The dashed border on a 1 pt edge should emit the [5, 3.5] pattern with phase 0. A barcode with a fixed module size should still be sized in points and centred. If round-trip tests for barcode units exist, they should cover a non-millimetre unit.